When a bulk-load spreadsheet maps a brand (MARCA) or model column and the article already exists in a catalog, that value never makes it into the cataloged article. So the brand is missing from the suffix string built from the article's NCM position. It should appear there, the way it does for other mapped columns.

In the BO that merges a spreadsheet row into an article already found in the catalog, values are copied over column by column, guarded by checks such as objColumnas.CODIGOEAN > -1. MARCA and Modelo have no such guard, so a mapped brand or model is dropped once Existe_en_Catalogo is set. The suffix generation then finds nothing for a position whose sufijo has DETALLE 'Marca'. The fix follows the existing pattern: copy objArticulo.MARCA and objArticulo.Modelo only when their columns are mapped (index > -1). I'm not overwriting unconditionally, because that would wipe catalog values when the column isn't in the sheet.

A test should seed a sufijos row for '8471.30.12.100A' with SUFIJO 'AA' and DETALLE 'Marca'. It should also put article A-1 in catarticulos with that ncm, map a code column and a brand column, and process with validarNcm false. The single result's Sufijos should then equal "AA(Acme)-". Modelo gets the same treatment, though this test doesn't cover it.